The Pi file helpers that read from a BinaryReader, and the default-unit lookup for an eDimension, can only be called as plain static methods with the reader or dimension passed in. They should also be callable directly on the reader or dimension. Separately, the name of the constant's value-address property says "block start" but holds the value's address, which misleads readers.

Today GetConstansListFromStream, GetPropertiesFromFile, GetReaderProperties and GetDefaultUnitForDimension are ordinary static methods, so every call site has to spell out the helper class and pass the reader. Marking the first parameter with "this" turns them into extension methods. Old static calls keep compiling, so existing callers do not break, and new code can write the call on the reader itself. The containing classes are already static, which extension methods require. PiConstantsHelpers is internal, so its extensions stay within the assembly.

The minimum-address calculation selects AddressOfValueBlockStart, but the comment beside it says that field actually holds the value's address, 8 bytes past the block start. I am probably renaming the property to AddressOfValue wherever it is declared and set, so the name matches what it holds. The result of Min() must not change. The comment that still names the old property needs a look. A test should check that the minimum value address for a known file is unchanged and that extension and static calls return the same result.